The table panel's Contains answers true for any name, even one no placement carries, so a lookup cannot tell a real palette page from a missing one. A panel with no placements fails instead of answering. Contains should report only placements that exist, ignoring case.

Contains currently returns FromName(name) != null. FromName compares identifiers without regard to case, but when nothing matches it falls back to CommandPlacement[0]. That makes Contains true for every non-null name whenever the array is non-empty. Worse, an empty CommandPlacement array makes the fallback index out of range, so FromName fails rather than returning anything. I don't want to drop the fallback. The documentation promises it, and callers probably depend on getting some placement back. So Contains has to check for itself that the returned placement's Identifier equals the name, ignoring case and guarding against a null Identifier. FromName should return the first placement only when there is one, and null otherwise. Its summary needs updating to say that null means a null name or no placement.

A test against the 3D template's panel should show that Contains("control") is true despite the case. It should show that Contains("Loops") is false while FromName("Loops") still returns the "Baltie" placement. It also needs a template whose TablePanel has no placements, where Contains must return false rather than fail.